In the editor's grid, computed values go stale. After a value is written back to the entity, or after a row is deleted, the totals are not refreshed. When the data source is empty, old rows also stay in the table. The grid should always show current rows and calculated values.

When a value is set, the code writes it to the entity through SetPropertyValue and then calls CalcValues("") before SetGridElements. That means the calculation runs against the grid contents from before the rebuild, so the sums reflect outdated rows. OnAfterDelete is also wrong: it calls base.OnAfterUpdate instead of base.OnAfterDelete, and it never recalculates after InitNr renumbers the rows. In SetGridElements, leftover rows are only removed in the branch that has data to sync. When there is nothing to sync, the old rows stay in dataTable.

I swap the order so that SetGridElements rebuilds the table first and CalcValues runs afterward. For the empty case I add an else branch that clears dataTable.Rows. OnAfterDelete gets the correct base call, followed by CalcValues after InitNr. I would rather reuse the existing CalcValues("") than add incremental bookkeeping. I should still check whether subscribers of OnAfterDelete relied on the mistaken update notification. Tests should cover these cases: after an edit, the totals match the new value; deleting a row renumbers the rows and recalculates; an empty source leaves no rows behind.